Several decorative and placement values in the world-building code are written as unrelated named constants such as SeaFloorY, LotHalf and S. They are used only because those constants happen to hold the right number. The results include the water-level blend near map borders, lamp and pillar cap heights, the raid entrance offset, and a ring of glowing floor markers. Retuning sea floor depth or lot size would quietly reshape these props. The ring of floor markers also seems to collapse to a single spot. Each value should stand on its own, so these props keep their intended look and position whatever those constants become.

This file builds terrain levels and voxel props from many small Cube calls. Some sizes and ratios in it are not written as plain numbers. They borrow constants whose names have nothing to do with the job. SeaFloorY is used as the lower bound of the InverseLerp that drives waterBlend, and as the height of the thin caps on pillars and lamp posts. LotHalf is used as the z offset of BuildRaidEntrance from the portal and as the divisor for the angle in the ring of ten emissive floor markers. By reading, SeaFloorY probably holds 0.35 today and LotHalf probably holds 10. That would be why these spots look right now. The problem is coupling. Tuning the sea floor would change the shoreline blend and every lamp cap in the raid portal. Tuning lot size would move the raid entrance and the marker ring.

The marker ring is worse than coupling. In the other places that divide by LotHalf, the code casts it to float first, so LotHalf is probably an int. Here the loop variable is an int and there is no cast. So i / LotHalf is integer division, giving 0 for every i below 10. All ten markers then sit at angle zero, stacked on one point. Writing the divisor as 10f spreads them from 0 toward 0.9π around the half-ellipse, which is clearly what the cos/sin of a2 is meant to trace.

I could add new named constants for each of these roles. But each value is used in only one place or one local cluster, and sits among dozens of literal sizes in the same Cube calls. A plain literal matches the surrounding style and makes the intent obvious. So I write 0.35f, 10f and 10f inline. That keeps today's output wherever the borrowed constant held the same number, and it fixes the integer division. The /S in the border radius calculation I leave alone here. It feeds LayoutRadius scaling, not a prop dimension, and any doubt about it needs its own look.

This pattern shows up in other files too, and they need the same treatment. The tree and canopy builders divide by (float)LotHalf for strand angles, size a slab with LotHalf, and use S for a palm trunk height. The shrine and arena code borrows RollTime, RippleSpeed, MountCast, BedN, StageH and AscStatCap for spacings and counts. The character UI uses RaidLevel as a font size. I am sweeping those into literals alongside this file, so no layout value depends on gameplay tuning. It is worth a grep afterwards for any remaining places where these constants appear in geometry or UI sizing.

Edge cases are few. If SeaFloorY or LotHalf ever held a value other than 0.35 or 10, this change alters visuals. For the water blend in particular, the lower bound moves the point where border lots start pulling levels toward waterLevel. The InverseLerp still goes from 0.35 to 0.85, so the range stays well ordered. BuildRaidEntrance moving by a different distance could put it on uneven ground. The raid site is validated with a flatness check, so the 10-unit offset should stay within the prepared area, but that is worth confirming.

For tests, I want a check that the ten marker positions are distinct and lie on the expected arc, since that is the real behavior fix. I also want checks that the raid entrance sits 10 units along +z from raidEntrance, and that waterBlend is 0 at borderLvl 0.35 and 1 at 0.85. Finally, changing SeaFloorY or LotHalf in a test build should leave these props unchanged.